SceneEvent passes bare numbers to its data lookups: 11 picks the bottom tip, and 3 picks the event group for reading and saving points. Readers can't tell what these numbers mean. Other screens use the same numbers, so a change to the event or the tip would need every literal found and edited. Each value should come from one named place.

SceneEvent hard-codes 11 in getTip to fill LabelTip. It uses 3 three times as the event id: once to show points in OnEnable, and twice in addEventPoint, which reads the current total, adds to it and writes it back with setEventPoint. PopupEventReward also calls getEventPoint(3). If the scene and the popup ever disagree on that id, points would be written to one group and shown from another. I'll use the shared Integers holder that the other screens are moving to. I'll add TIP_EVENT_BOTTOM for the tip and EVENT_GROUP_ID for the event. I won't add a field local to this class, because the popup needs the same id.

The constants must keep exactly the values 11 and 3. That way stored points and displayed tips stay the same. The tip's backslash-n replacement stays as it is. I should check that Integers declares these as compile-time constants wherever they might be used in a switch. A test should confirm that after addEventPoint, LabelPoint and the stored value for group 3 both equal the old total plus the added points. It should also confirm that the reward popup reads that same total.